Two problems when reading PLC information. If reading fails while port authentication is temporarily disabled, the controller is left with port authentication switched off. Separately, a 750 controller without an SD drive over SFTP is wrongly reported as having full backup/restore support. Both must report and restore the real state.

In the port authentication check, I call DisablePortAuthentication(false), then ReadPlcInformation, and re-enable only afterwards. If ReadPlcInformation throws, the EnablePortAuthentication(false) call is skipped and the device stays without port authentication. I'll move the read and the state update into a try and put the re-enable in a finally. That way it runs exactly when the disable call succeeded, which matches the existing comment, and the exception still propagates. Catching and swallowing the exception would hide real read failures, so I'm not doing that.

For backup support, ReadSdSftpDrives can probably set SdCard to NotSupported. The check SdCard != SdCard.Unknown treats that as a found drive and raises BackupRestoreSupport to FullSupport. I'll test for SdCard.Available instead. A test should remove the S: drive on a simulated 750 and assert that SdCard is NotSupported and that BackupRestoreSupport is not FullSupport.